UI tests that click menu items in code misbehave under Mono. Mono shows the menus of an item clicked that way, and a menu left open keeps grabbing the mouse and keyboard, which disrupts later steps and tests. Menu clicks in tests should leave no menu open afterwards.

Most tests call PerformClick directly on a ToolStripMenuItem: the due date item, saveViewToolStripMenuItem, the "Vote 4" subitem, and copyLink. Under Mono, clicking an item in code shows its menus even though they were never dropped down, and those open menus keep input. Only the Severity column test works around this, and only for one level. It takes the item's Owner as a ToolStripDropDown and closes it after the click. Nested items like "Vote 4" sit two menus deep, so closing just the owner is not enough.

I'll put one helper in FormDriver. It walks from item.Owner up through each OwnerItem.Owner while that owner is still a ToolStripDropDown, collecting the chain. It collects before clicking, because the click handler may change ownership or close menus itself. Then it clicks and closes each collected menu. When the top-level owner is a ToolStrip rather than a drop-down, the walk stops. Every test that clicks a menu item in code should call the helper, including the ones inside AnswerMessageBoxes. The Severity test then drops its manual close.